The GameManager script carries throwaway locals that add nothing. In Start and Update, the minutes and seconds strings for the run timer go through two temporaries before being joined. The screenshot routine stores the file name in a variable it uses only once. The coin count-up coroutines cast their int bounds to float when calling Mathf.Lerp, which the compiler would do anyway. The same kind of clutter is being cleared from other scripts. I want these spots to read directly, with exactly the same behaviour: same timer text, same file written, same counted values.

Today GameManager builds the timer label in two places. One is the setup path that turns off claimedRewardText and rateUsPanelShow. The other is Update, while isCompleted is false. Both declare text and text2 and fill them with the whole minutes and the leftover seconds of currentTimer, each formatted "00". Both then join them with " : ". In the setup path the two strings start out as string.Empty and are overwritten at once, so those first values are never read. In Update they are declared at the top of the method but used only inside the timer branch. The screenshot code does something similar: it puts ScreenShotName(1280, 720) in a local just to pass it to File.WriteAllBytes. The four count-up coroutines write (float)start and (float)target when they call Mathf.Lerp.

None of this is a bug. The cost is only that the code reads as busier than it is. The setup path even suggests the empty-string start values matter. The plan is to inline each temporary where it is used once and drop the casts. I considered a small shared helper for the "mm : ss" formatting, since the same expression appears twice. I am keeping to plain inlining because the goal is a tidy-up with no new names or structure.

For the timer text the inlined form must keep the exact behaviour. It casts currentTimer to int before both / 60 and % 60, formats each part with "00", and joins them with " : ". The comment's example of 125.4 s showing "02 : 05" should still hold. Precedence is the risk here: the cast must stay applied to currentTimer inside each parenthesised term, not to the result. In Update the assignment must stay inside the !isCompleted block, after currentTimer is advanced by Time.deltaTime.

For the Lerp calls I need to confirm that start and target are ints, or at least types that convert implicitly to float. If they are, dropping the cast gives the same overload and the same value, and the (int) truncation of the result is unchanged. Because float is the only Mathf.Lerp overload, I expect no ambiguity. I should still check that the project compiles cleanly. For the screenshot, the call to ScreenShotName moves into the argument list but still runs inside the same try block after EncodeToPNG. Any exception it throws is still caught by the existing catch.

The same cleanup is being done in sibling scripts: event-name locals in the analytics calls, an unused pair of reward arguments in the ad manager, and a fully qualified Vector3. Those edits are independent, and this file does not depend on them. I will search GameManager for any other use of the removed local names before deleting them. In Update they are method-scoped, so nothing else in the method should refer to them.

A test should pin down the formatting for a few values of currentTimer. Useful cases are 0, 59.9, 60, and 125.4, which should give "00 : 00", "00 : 59", "01 : 00" and "02 : 05". A second check is that the coroutines still end on the target totals. A third is that the screenshot is written to the path ScreenShotName returns for 1280 by 720.